The send-for-inspection purchase page refers to its own bill type and to the purchase order type by old, inconsistent enum names. The quality-check page, for example, calls the same send-for-inspection bill by a different name. We want every purchase page to use one consistent voucher-type naming scheme. That way a bill type has a single name everywhere, and the codes sent to services and storage stay correct.

Today this page reports its type as BillType.BuyPQSend. When it generates a bill from purchase orders, it passes BuyPQSend.ToInt() as BillType and BuyOrder.ToInt() as OrderBillType. Otherwise it creates a blank bill with NewBill(BuyPQSend). The quality-check page refers to the same bill as BuyPQSendBill, so one concept has two names. The BillType members are moving to the *_VCHTYPE convention across the buy pages: BuyBill, BuyQCBill, BuyQCRejectBill and the consignment pages. This page has to follow in all three places. I could keep the old names as obsolete aliases, but that keeps two names for one type, which is the confusion I am trying to remove. So I point every reference at the single new name. The private billType property is untouched here, and how it gets set still needs a look.

The main risk is the integer values. They go into the generate-from-order DTO, into NewBill and probably into stored records. A rename is only harmless if BUY_PQSENDBILL_VCHTYPE and BUYORDER_VCHTYPE carry the same values the old members did. A test should pin down two things. First, BillTypes.ToInt() and the BillType and OrderBillType values sent when generating from orders match the previous codes. Second, this page's BillTypes equals the FromBillType that the quality-check page expects from its source.